In the ending scene the player's input has empty "UI" and "EndLevel" maps. A gamepad or keyboard cannot walk the golfer or pause, and menus opened there cannot be used. The ending should be playable: stick, dpad or A/D and arrow keys walk, Start or Escape pauses, and the menu controls work.

Right now the end scene's PlayerInput gets a fresh InputActionAsset with "UI" and "EndLevel" maps that have no actions or bindings. No default map is set, and nothing reaches end.MoveCharacter or end.Pause. The menu map is built inline in AddMenuInput for the QuarantineInputManager, and it lacks a SecondarySelect action. I am pulling that into a shared BindMenu helper so both places build the same "UI" map, with Confirm, Select, SecondarySelect (shoulders, Page Up and Page Down) and Cancel. The end scene then calls BindMenu with its own handlers rather than keeping a second copy.

For walking, MoveCharacter is a Value action on the left stick's x axis. I add 1D axis composites built from negative/positive pairs for dpad left/right, A/D and the arrow keys. Pause binds to Escape and Start. defaultActionMap becomes "EndLevel" so walking is live from the start. A test should push the stick right and check the golfer's x grows by more than a unit, then press Start and check that the game is in a menu with no exceptions.